The generic membership helper in TimingAndHandshakeEmitter has a name that ties it to lists, which misdescribes what it checks: whether a value is present. It should be named for what it does, and every caller, including the inactive-system work filter, must behave exactly as before.

Today InactiveSystemWorkFilter.Invoke reads wk.SystemName and passes it twice to TimingAndHandshakeEmitter.ListContains together with Project.ActiveSystems. It returns the negation, so a work item passes the filter only when its system is not among the active systems. The comment above the call explains why the same value goes in twice: the membership test should match on system name alone. The helper's name says "list", but what callers care about is whether a value is present. So I am renaming the helper to ContainsValue and keeping its generic signature and argument order as they are.

I considered keeping the old name as a forwarding alias. I would rather not leave two names for one operation, so I am updating the call sites directly. This filter changes its call and its comment. Other callers of ListContains elsewhere probably exist and still need a look, so each one moves to the new name. Both arguments here stay sysName, so this is purely a rename with no change in behaviour. A test should pin that down. A work whose SystemName is in ActiveSystems makes Invoke return false. A work whose system is absent makes it return true, and an empty ActiveSystems also gives true.